The property panel setup code carries noisy explicit casts. One example is `new decimal?((decimal)1)` for the spin editor's minimum value, which obscures the intent. The code should read cleanly, with the same editor behaviour of a minimum of 1 and a five-character limit. This matters so future edits to these settings are easy to review.

Two of the spin editor blocks set `spinEditSettings.MinValue` to `new decimal?((decimal)1)`. The comment above the first says the lowest allowed value is 1, and the rows below it have no minimum. The explicit `(decimal)` cast is redundant. The `decimal?` constructor takes a `decimal`, and the integer literal 1 converts to it implicitly, so `new decimal?(1)` yields the same value. Nothing in runtime behaviour depends on the cast, so I can drop it without touching `MaxLength`, `Mask` or the other settings.

I'm applying the same cleanup in related places. Those include redundant `(object)` null-check casts, casts to base types such as `PropertyDefinitionBase` when assigning `Path` and `Header`, and an `(int)` cast on `PictureID`. That lets me remove a `System.Collections.ObjectModel` using that the casts required. I'm keeping `decimal?` instead of writing `1m` directly so the form stays close to what's there. A check should confirm the first two spin editors still reject values below 1 and cap input at five characters.